Building a dropdown's options from a primitive value node collection means writing a creator delegate every time, even when each option should simply show its own value. I want to construct the options creator from just the collection, with each item's value used as both option value and text.

Today MVCViewOptionPrimitiveValueNodeCollectionCreator has one constructor, and it takes both the PrimitiveValueNodeCollectionBase<T, VT> and an MVCViewOptionCreator<T>. Callers who only want the primitive value shown end up writing the same lambda again and again: build an MVCViewOption whose Value and Text both wrap the item's value as a string. I'll add a one-argument constructor that chains to the existing one with that default lambda. Chaining keeps all field setup in one place. The alternative of making itemCreator optional with a null check would spread the default logic inside the constructor body.

Conversion goes through System.Convert.ToString on item.Value, so numbers and other primitives become strings. A null value probably becomes an empty string, though that depends on the overload picked for VT and should be checked. Tests should pin down that an item with value 5 yields an option with Value "5" and Text "5", and that the two-argument constructor behaves exactly as before.